The enemy behaviour scripts spawn their attack, blood and blocking effects through Instantiate calls that are cast to GameObject in two different ways. Some scripts use "as GameObject" and others use an explicit (GameObject) cast. The casts add noise to long lines, and the style differs from script to script. The "as" form also hides a type mismatch by handing back null. I want these spawns to read the same in every enemy script, with no casts, and with the compiler checking the types. Behaviour in play must not change: the same effects, at the same positions and rotations, under the same conditions.

Right now enemy12 creates its effects with Instantiate(...) as GameObject. That covers spoder and spatada in the attack branches, spoder2 in the Attack2 branch, and Sangrepokita and ecubriendo in the collision handling. The results are stored in pspoder, pspatada, pspoder2, pSangrepokita and pcubriendo. enemy11 and a few other scripts do the same job with a (GameObject) cast, and enemyw1 uses the "as" form like enemy12. Both forms only exist because of the non-generic Instantiate, which returns Object. If a prefab field were ever the wrong type, "as" would quietly store null, and the failure would surface later as a null reference in code far from the spawn.

The cleaner route is to let the generic overload of Instantiate infer the type from its first argument. If spoder, spatada, spoder2, Sangrepokita and ecubriendo are declared as GameObject, the call already returns GameObject and no cast is needed. So I drop the cast and change nothing else on each line. I prefer this to making every script use the explicit cast. That would make the scripts consistent, but it keeps the noise and still defers a type error to runtime. With the generic call, a mismatch becomes a compile error on the exact line.

That depends on the field declarations, which I still need to check in every affected script. The prefab fields have to be GameObject, and so do the fields that hold the clones. If a prefab field is declared as Object, the inferred return type is Object, and assigning it to a GameObject field will not compile. That is the outcome I want, because it exposes the problem. If a prefab field is declared as Transform or some component type, the clone type changes, and I would need to decide per field rather than work around it with a cast. The same check applies to enemyw1, enemy11 and the script that uses animacion.SetBool, and to the other scripts that follow this pattern.

Behaviour should stay identical, and I want to be careful about that. I keep every position and rotation argument exactly as it is: the -12.7f depth and the 0 depth for the kick effects, the x offsets of -1, -2 and +2, and the y offsets. I also leave the rotation sources as they are, even where the spawn takes its rotation from a different prefab, such as sespada for spatada or Sangremucha in the heavy-hit branch. Whether those are intended deserves its own look and its own change, not a silent edit in a cleanup. The conditions around accion, poderenemy2, caido and the collision names also stay as they are.

One dependency matters here. A comment in enemy12 notes that name checks containing "(Clone)" match instantiated projectiles. The generic Instantiate names its clone the same way the non-generic one does, so those comparisons should keep working. The note about renaming prefabs still applies, unaffected by this change.

For verification, the first check is that the project compiles with no casts left in these spawn sites. In play, I would trigger each attack branch for each enemy and confirm that every spawn creates its clone and leaves it in the stored field, not null. I would also confirm that the effects appear at the same positions as before. Then I would land a hard hit, a normal hit and a blocked hit, checking that blood and block effects still spawn, that vida and barravida.vida2 change by the same amounts as before, and that the "(Clone)" name checks still fire.